A local variable in RestoreSizing is misspelled "placemenStr". It makes the window-restore code harder to read and search. Elsewhere in the platform code, "Governer" is likewise misspelled. These names should read correctly, and window restoring must work exactly as it does today.

RestoreSizing reads the saved placement string through Util.GetHDRegString("Window", window.Name). It stores it in a local named placemenStr and then passes that local to both WindowPlacement.PlacementFromString and WindowPlacement.DIPRectFromString. The name is just a typo. Renaming it to placementStr is purely local, so no caller and nothing outside the method depends on it. The registry key, the value name and the parsing logic all stay as they are. A rename is the only sensible fix, since nothing about the behavior is wrong.

I am folding this into a broader spelling cleanup. In ComputationParametersVM, the constructor parameter and the field fieldPropertyGoverner/_fieldPropertyGoverner are renamed to Governor, and every FieldComputationParameter construction that uses the field has to change with it. A constructor parameter name only matters to callers that use named arguments, so I still need to check those. No new test is needed. The code should compile and window restore should behave as before.